When the plugin is destroyed, it should remove its own Harmony patches. Today this cleanup probably relies on a Harmony method that the Harmony version loaded with the game may lack. Teardown must work on that version and leave other plugins' patches alone.

Right now Plugin creates its Harmony instance with PluginGuid as the id and patches the whole assembly. In OnDestroy it disposes Runtime and then calls HarmonyInstance?.UnpatchSelf(). UnpatchSelf is a newer convenience method. If the Harmony assembly that BepInEx loads does not have it, the call likely fails at build time or throws a missing-method error during teardown. That would leave the patches in place. The fix is to call UnpatchAll with PluginGuid explicitly. This has the same effect, because the instance id is that GUID, and it uses an API that older Harmony versions also provide.

The trap to avoid is the parameterless UnpatchAll(). That would strip every plugin's patches from the process. The null-conditional stays, so teardown after an early return in Awake still does nothing. I also need to update the comment in Awake so it names the new call. A test should patch a method from this plugin and from a second Harmony id, then destroy the plugin. Only this plugin's patches should be gone, and HarmonyInstance should be null.